The "open audit folder" action in the purchase history window only works on Windows. It launches explorer.exe directly, so on Mono/Linux the folder never opens. It should open in the desktop's file manager on every platform, the same way the app's other links and folders do.

OpenAuditFolder creates _auditDirectory and then starts explorer.exe with the quoted path, using UseShellExecute = True. That is hard-wired to Windows. The app's URL and folder openers in MainForm, HelpForm, LicenseForm and AppUpdate each build their own ProcessStartInfo with shell execute. Under Mono, shell execute does not open URLs, so a single helper is better: ShellOpen in a ShellLauncher module. On Unix it runs xdg-open with the target quoted and UseShellExecute = False. Everywhere else it shell-executes the target directly. I am switching this form and the other callers to it instead of adding a per-call platform check.

I keep the CreateDirectory call so the folder exists before anything is written. I also keep the existing catch for IOException, UnauthorizedAccessException and Win32Exception, because the helper reports failure as a Win32Exception, for example when xdg-open is missing. The explicit quoting moves into the helper's Unix branch. A test should check that a path containing spaces reaches xdg-open intact, and that a failure to launch ends in the message box rather than a crash.